The conflict check for assigning several lessons to a student still works on the old Lesson type and asks LessonService for the student's lessons. Lessons are moving to lectures, so the check should take the new lecture objects. It should find a student's lectures through their student groups.

Today HasConflictsInLessonAssignment takes an IEnumerable<Lesson>. It loads the student's lessons through LessonService.Instance.GetLessonsByStudent and then counts how many of the given lessons are already among them, compared with ==. Around this class the code is moving from lessons to lectures, for example LectureTeacherAssignmentRange replacing the lesson-based range. So the parameter type becomes CsLecture, and the interface declaration changes with it. LectureService has no by-student lookup that I can count on. I take LectureService.Instance.GetAllLectures() and keep the lectures whose StudentGroup is not null and whose Students contain the student. A lecture with no group must not throw. I materialize the result with ToList so the later counting does not enumerate it again.

Comparison stays ==, which on CsLecture is probably reference equality unless it is overloaded. That needs a look, because the given lectures and the loaded ones must be the same instances for the count to match. The interface doc still mentions GetLessonsByStudent and should be updated, and every caller must now pass lectures. A test should cover these cases: a student in a group that owns two of the given lectures (conflict), only one owned (no conflict), and a lecture whose StudentGroup is null (ignored without error).